In Join, the local that holds the materialised values is named `ranges`, but it holds any list of values, not ranges. The name misleads readers. It should be renamed to something neutral. The unit handling and the output text must stay exactly as they are.

Join turns the incoming IEnumerable into a list, then decides on grams from the first element alone. Grams apply only when the unit is "kg" and that first value is below 1m. Every value is then multiplied by 1000 if grams apply, trimmed, and joined with "/" plus either "g" or the original unit. The local is called `ranges`. The comment's example, Max 0.6 and 3 kg, suggests callers often pass range limits, but the method itself is generic. That name makes the code read as if it depends on range semantics.

I'll rename the local to `list` in the three places it appears. I'm not changing `values` or restructuring the code, so behaviour stays identical. That includes the existing failure when the sequence is empty and the unit is "kg", because indexing element 0 still happens then. No callers are affected, since this is a local. A test should pin down that "600/3000g" still comes out for 0.6 and 3 with "kg", and that plain units pass through unchanged.